When the ship bag is full and I buy something from the shop, the item lands in the temporary bag, but the temporary bag window never opens. The player has no idea where the purchase went and cannot pick it up. Any reply that puts items into the temporary bag, including a purchase, should pop that window up, not only the separate item-pack push.

Right now `OnSendItemPack` is the only place that checks for a temporary-bag slot with a `playerItem` and calls `GUITempPack.CheckTempPackToPopup()`. Every other reply goes through `UpdateItems`, and that includes `OnBuyItem` and probably the sell handler too. `UpdateItems` writes the slots into `ItemDataManager` and notifies the windows, but it never looks for the temporary bag. So a purchase into a full bag is stored quietly and the popup depends on whether the server also sends a push.

I'd rather not copy the check into each handler. I'll move it into `UpdateItems`, after the per-slot loop, so every reply and the push share it. `OnSendItemPack` then becomes a plain call to `UpdateItems`. The check has to come after the slots are applied, so the popup sees the new contents. It also sits after the `ShowError` guard, so an error reply never pops the window. A slot in the temporary bag that is being cleared has a null `playerItem` and must not trigger it.

A test should fill the bag with robes bought from the shop and buy one more. It should then check that the extra robe sits in the temporary bag, that its window appears, and that a full bag refuses the pick. After one bag slot is sold, the pick should succeed.